The batch-script generation in the file splitter contains a local list named `cmdParta`, which reads as a typo for "parts" and makes the rebuild-script logic harder to follow. There is also a throwaway local that exists only to be assigned to the worker's result. The wanted outcome is a tidier block with clearer naming and no needless temporaries. The generated `copy /b` commands and the result handed back to the caller must stay exactly as they are. This is a readability cleanup only, with no functional change.

The background worker writes a batch file that reassembles the split pieces. It collects part names into a list called `cmdParta`. Each time that list reaches 5 entries, it writes a `copy /b` line built from `GetJoinedParts` and the escaped source file name, then clears the list. If more files remain, it seeds the list with the source file name so the next copy appends to what is already there. Any leftover entries get one final copy line. Afterwards the code builds a `BackgroundWorkerResult` into a local `lres` and assigns that to `args.Result`.

`cmdParta` is almost certainly a misspelling of `cmdParts`, and the name invites confusion. I'll rename it in every place it is used: the declaration, the `Add` calls, both `Count` checks, both `GetJoinedParts` calls and `Clear`. Missing even one would break the build, so the compiler will catch any slip. I'm also inlining `lres`, because it adds nothing. I'm deliberately not touching the batching logic, the threshold of 5, or the duplicated format string used for the copy lines. Folding those into a helper would be reasonable, but that goes beyond a rename-only change.

Because behaviour is unchanged, a test should confirm that the generated batch text is identical before and after. Good cases to cover are fewer than 5 parts, exactly 5 parts (where no seed name should be added, because `i` is the last index), and more than 5 parts (where later copy lines start with the source name). A test should also confirm that `args.Result` still carries the same source name, directory, created files and new file.